The LINQ query that builds the service location choice chips names its range variable `sl`. That name is cryptic and makes the long DisplayText expression hard to read. The variable should get a descriptive name so the query reads clearly. Keys, display text and pre-selection must stay exactly as they are: this is a readability cleanup only.

The query iterates `_processModel.ServiceLocationList`, falling back to an empty list when it is null, and projects each entry into a `ChoiceChipItemViewModel`. `Key` comes from `ServiceLocationNumber`. `DisplayText` concatenates street, city and zip. When `Description` is non-empty, it adds " - " and the localized Electric/Water/Refuse texts, split on commas and joined with ", ". `PreSelected` is true when the number matches `serviceLocationNumber`. The two-letter `sl` is referenced eight times, mostly inside that dense one-line DisplayText expression, so readers have to keep decoding it. I'll rename it to `location`, which matches the `IServiceLocation` element type.

I'm keeping the rename scoped to the range variable. Extracting a helper for the description formatting or rewriting the query in method syntax would also help readability, but either one changes the code's shape and invites behavioral drift. A pure rename cannot change semantics. The only check I need is that `location` doesn't shadow or collide with another identifier in the enclosing method, which I still need to confirm. Nothing outside this expression changes. Existing tests on the chip list (keys, display text with empty and non-empty descriptions, pre-selection) should pass unchanged, and a null list should still yield no items.